The AWS store management code catches exceptions in its upgrade, resize and terminate handlers using a one-letter variable, `o`, and then shows the exception's message to the user. The name is cryptic and breaks with the usual C# convention for exception variables. The same terse naming shows up elsewhere in the console project. These catch blocks should use a clear, conventional name for the caught exception so the error-handling paths are easier to read and maintain. The behaviour the user sees, including every message box's text, caption and icon, must stay exactly the same.

In this AWS form there are three operations: upgrade, resize and terminate. Each has a try block with a handler for cancellation and then a general `catch (Exception o)`. That general handler shows an `XtraMessageBox` with a fixed lead-in sentence, the exception's `Message` appended after a blank line, the caption "Launch error" and an exclamation icon. Nothing is wrong with how it behaves. The problem is only the name: `o` tells the reader nothing, and at a glance it looks like a generic object rather than an exception. This matches a broader tidy-up of terse locals across the console, such as `c`, `ac`, `p` and `sel` in other controls.

I'm renaming `o` to `ex`, which is the conventional name for a caught exception in C#. The rename covers the catch declaration and its one use in the `Message` concatenation. I considered a longer name such as `exception`, but `ex` is idiomatic, short, and keeps these already long message lines from growing. I'm also not going to merge the three handlers into a shared helper or change the wording, even though the three messages are clearly parallel. That would be a behaviour-adjacent refactor, and it goes beyond a pure readability pass. The trailing whitespace after two of the catch declarations can stay as it is.

The one risk is name shadowing. If an enclosing scope in any of these methods already declares a local called `ex`, the compiler will reject the new catch variable, so I need to check that each method compiles. The finally blocks and the cancellation handlers stay untouched. No new test is needed beyond a build, because runtime behaviour doesn't change. If there is UI coverage, it should still assert that each failure path shows the same text and caption.